The trigger-pull threshold logic, which counts a pull past 0.75 and releases it below 0.4, is copied into PowerItem, Plug and Dimmer. Each copy can drift out of step with the others. Make every trigger check use a single shared rule, with no change in feel.

At present, PowerItem.TriggerPulled reads the hand's controller _primaryAxis, or 0 when there is no hand or controller. It compares that value against 0.4 if the trigger was already held and 0.75 if it was not, then reports the rising edge. Plug.Tick repeats the same null-guarded read and comparison on HandHold.HandOn(body). Dimmer.Tick does it again, using held > 0f as its "was" state. This is three copies of one rule. If someone tunes the thresholds in one place, triggers will behave differently on different items.

I'll pull the level check out into a public static helper on PowerItem that takes the hand and the previous state. Plug isn't a PowerItem, so the helper has to be static and public, not an instance method. TriggerPulled keeps its edge detection and its triggerWas field. Plug keeps its own edge logic. Dimmer passes held > 0f as the state. A test should check the null hand and null controller cases, plus values between 0.4 and 0.75 with both settings of was.